Iterating record collections through the pooled enumerator helper is awkward today. It is written as a call on the collection itself, and in some places the element type has to be spelled out by hand (for example Enumerator<BuffRecord>(), Enumerator<EventItemData>()). It is also easy to miss that the enumerator is borrowed from a pool. I want one explicit static entry point for pooled enumeration, with the element type inferred, used the same way in every record lookup and manager loop. Lookup results must not change.

The lookup methods in this records class each call TryToInit, then loop over _collection through its Enumerator() call and filter on heroSetId, level, type or actionType into a new or caller-supplied list. The buff manager does the same over _cacheInstantRecords and _cacheRecords, and over the pooled list of active events. There, the generic argument is written out each time, which is noisy and easy to get wrong. Calling it on the receiver also hides that pooling is involved.

I'll route every call through a static method on the pool class that takes the collection as an argument, so the element type is inferred and the pooling is visible at the call site. Because these are plain call-site replacements, the filtering logic and result lists in each method stay as they are. In the buff manager the ternary picks between two calls. Both branches need to produce the same enumerator type. That should hold as long as both caches share the BuffRecord element type, but I should confirm the inferred type matches. The old receiver-style helper and its other callers in the project need a look, probably updated the same way or removed.

The pooled enumerator has to go back to the pool when foreach disposes it, including when a loop breaks early. I also need to check it doesn't misbehave if the collection is empty. A test should pin down that each lookup returns the same records as a plain loop would, and that repeated calls reuse pooled enumerators and don't leak them.